Switching to a music track that hasn't been loaded yet cuts the current track off abruptly and leaves silence while the new one loads. When a track is already playing, it should keep playing and then cross-fade into the new one once that one is ready.

Today, in musicStart, when the requested key is not yet in soundMap, I call musicStopNative, set music to the key, and start loadMusicNativeNew. So the playing track dies at once, and the load-complete callback can only fade the new track in. It has no way of knowing which track was asked for, separately from what is currently playing. The cause is that music gets overwritten before loading starts. I keep music as the playing track whenever tone is non-null, record the pending track in a new static, next, and only assign music directly when nothing is playing. I avoid stopping early and restarting, because that brings back the gap.

The load callback also has to change. If paused, it returns. If tone is playing and next differs from music, it calls crossFadeNative(next); otherwise it fades in. A test should pin down that starting the same track twice leaves it unchanged at volume 1, that partway through a switch both tracks are audible at partial volume, and that afterwards only the new track plays at volume 1. It should also cover that toggling mutes everything, including sound effects, and that toggling back restores the track.